Several local variables in the transfer, count and purchase-order pages have unclear names, such as `l`, `tCounts`, `sC`, `foo`, `obj2`, `PriceChangePage`, and a flag called `isMissingReasonCode` that is true when nothing is missing. Rename them to say what they hold, so the sync and validation code is easier to read, without changing behaviour.

In AcceptTransfersPage the list returned by `getTransferRequests` sits in a variable named `l`. It is easy to misread as the digit 1, and it says nothing about what it holds. I'm calling it `requests`, and the log line and the foreach pick up the new name. The same cleanup goes through the other pages. The outgoing sync's `tCounts` and `sC` become `serverCounts` and `storedCount`, and `foo` becomes `groups`. The local `mStockLocation` looks like a field because of its prefix, so it becomes `stockLocation`. `PriceChangePage`, `obj` and `obj2` become `rowPage`, `listRow` and `countRow`.

The worst one is `isMissingReasonCode`. It starts true and is set to false when a row lacks a reason code, so its name says the opposite of what it means. Renaming it to `allReasonCodesSet` makes the check read correctly. I'm only renaming, not flipping the logic. Every use inside each method has to follow the new name or the build breaks. Behaviour should not change, so existing tests should pass as they are. A compile and a quick check of the accept-transfers flow is enough.